The weighted slot pattern draw in `LotteryGet` no longer matches the rest of the project. The slot grade that used to be called `N` is now `Beginner`, so every grade check here refers to a member that is gone. The rate weights also probably no longer fit the single-precision accumulators. The draw has to compile and behave as before. The Beginner grade reads rate columns 1 to 3, every other grade reads columns 4 to 6, and the column is chosen by the slot rate. This matters because slot patterns are chosen through this path.

`LotteryGet` makes two passes over `Rows()`. The first pass adds up the weight column that belongs to the requested rate. That is `SlotRateID_1` to `_3` when the grade is `Slot.Grade.N`, and `_4` to `_6` otherwise. It then rolls a float between zero and that total. The second pass subtracts each row's weight from the roll until the roll goes below zero. The grade enum now calls that member `Beginner`, so each of the six ternaries needs the new name. The doc comment that names grade N needs the same update. The test is still "equal to this one grade, else the other columns", so nothing changes for the non-beginner grades.

I am changing `total` and `rand` from float to double. The weight fields have probably widened, or they may widen later. Double accumulators take either type without narrowing errors, and they lose less precision across many rows. I could cast each weight down to float at every add and subtract instead. That would scatter twelve casts and still round the weights. Unity's `Random.Range` here takes floats, so I cast the total to float for the roll and store the result in a double. That makes the roll precision float, which is fine for a weighted pick. The other files in this update are unrelated, such as the `IObservable`, `Timer` and `PickupUI` call changes.

I am not changing one edge case that the existing comment describes. The float `Range` includes both ends, so a roll equal to the total never goes below zero and the method returns null. Callers probably still need a look to confirm they handle that. A test should check the documented example: with weights 2, 3 and 5, a roll of 4.5 selects the second row. It should also check that `Beginner` reads IDs 1 to 3 and that any other grade reads IDs 4 to 6, for each of `_100`, `_1000` and `_10000`.